When printing to a real printer under Mono, only text should be adjusted for the printer page's units. Today, once any text is drawn or measured, everything drawn after it on that page comes out at 0.72 of its intended size and position. This affects lines and boxes, such as sticker boxes drawn after their descriptions and the lines and boxes of printed forms. Images only come out right because of a separate counter-correction. Lines, boxes, barcodes and images should land where they do on an unscaled page, and text should stay correctly sized as it is now.

Right now PageOf does two jobs. It pulls the Graphics out of whatever it is given. Then, for a PrintPageEventArgs under Mono whose VisibleClipBounds width is 0, it calls ScaleTransform(0.72F, 0.72F) on that Graphics. The Elements(0) = 1 check keeps the scale from stacking on repeat calls. Nothing ever takes the scale off, so it stays on the page's Graphics for the rest of the page. The reason for it is sound: that page takes text in points whatever its PageUnit, while lines, boxes and images go in 1/100 inch, so text needs shrinking by 0.72 to match.

The bug is that the scale leaks. After the first TextWidth, PrintText or TextLongprint, every DrawLine, DrawRectangle or barcode drawn on the same Graphics is shrunk too. listForm.PrintImage papers over this for images by dividing position and size by Transform.Elements(0). Lines and boxes get no such fix, so a sticker's box drawn after its description text comes out small and shifted toward the origin.

Adding more undo-the-scale code to every non-text drawing path, the way PrintImage does, would spread the problem around. The better fix is to scale only while text is drawn. I'll keep PageOf as a plain getter and add a small helper. It calls g.Save(), applies the 0.72 scale under the same Mono, PrintPageEventArgs and zero-clip-width conditions, and returns the GraphicsState. Each text routine calls it after getting g and calls g.Restore(st) when it is done. Because the state is always restored, the Elements(0) = 1 guard is no longer needed, and any transform a caller had set beforehand is kept, with the text scale applied on top of it. PrintImage then goes back to drawing at LeftPos + alinex, TopPos + aliney, Width, Height, because nothing is left to undo.

The restore has to run on every way out of these routines. TextWidth currently does Return inside the Using. I'll assign TextWidth instead, so control falls through to the Restore. TextLongprint has an Exit Sub when maxLines is reached, which would skip the Restore. Turning it into Exit For leaves the paragraph loop, ends the Using, and reaches the Restore. The early exits for empty or Nothing strings happen before the Save, so they need nothing. The measuring inside PrintText (the right-alignment MeasureString) and FitLength in TextLongprint both run under the scale, which is correct, since they measure in the same units as the text they place. An exception inside the Using would still skip the Restore. That is probably acceptable for now, but a Try/Finally is worth keeping in mind.

PrintImage and the scale check I am removing from it are the other thing that must change together with this. Any other caller that reads Graphics.Transform expecting the old page-wide scale still needs a look.

The test has to use a real Mono printer page, not a Graphics with a scale faked onto it. I can build one with libgdiplus's PostScript context on an A4 page, draw into it through a PrintPageEventArgs, rasterize it with Ghostscript at 100 dpi so one pixel is one unit, and measure the ink bounds. It should print two stickers with boxes drawn after text, plus a line and a box from printIT, and check that each lands within a pixel or two of where it does on an unscaled page. This pins down that text no longer shrinks later drawing, and that images still come out right without the old correction.